The method-name constants class defines some handler names twice under two spellings, for example OnExecuteAction and ON_EXECUTE_ACTION, both holding "OnExecuteAction". Handler attributes mix the two, which is confusing. Each duplicated name should have a single constant that every handler uses.

AlfaMethodNames holds upper-case constants such as ON_EXECUTE_ACTION, ON_BEFOREEDIT and ON_BEFORENAVIGATE, plus PascalCase ones. OnExecuteAction duplicates ON_EXECUTE_ACTION with the same string. OnGetData and OnAddInstance probably duplicate ON_GET_DATA and ON_ADD_INSTANCE in the same way. The JobSchedule handlers still point their AlfaMethod attributes at the PascalCase duplicates. I keep the upper-case form because the ON_ constants already use it. I delete only the three PascalCase duplicates. OnButtonClick, OnEnterView and the other PascalCase names stay, since they probably have no upper-case twin, though I should confirm that before leaving them.

The strings are identical, so dispatch by method name does not change. Only the symbol the attributes refer to changes. Removing the constants makes any remaining reference fail to compile, so every usage has to move over. That covers the OnGetData and OnAddInstance handlers and the PresentationObjectHandler and ViewHandler OnExecuteAction handlers, including OnExecuteBusinessGraphicAction. A full build is the main check. A test could assert that the handlers still register under "OnGetData", "OnAddInstance" and "OnExecuteAction".